If the player presses home during a game and then switches orientation with the Portrait or Landscape button, the entry page for the new orientation comes up instead of that orientation's level manager. The switch should show the level manager, so the player returns to where they were.

In the orientation GUI, the Portrait branch calls InitPortrait() and only afterwards sets isPortraitMode to true. The Landscape branch does the same with InitLandscape() before clearing the flag. The init methods probably consult isPortraitMode, together with the HomeButtonPressedInGame preference, when they choose between the entry page and the level manager. They would then run against the old orientation and fall back to the entry page. I still need to check those init methods to confirm this. The smallest fix is to swap the order so the flag is updated before the init call. Threading the orientation through as a parameter would touch every caller for no gain.

The existing test switches to landscape and checks the entry pages. I'll extend it. I'll create an inactive LEVEL_MANAGER_PORTRAIT object, set HomeButtonPressedInGame to 1, and tap Portrait. The test then asserts that the portrait level manager is active and ENTRY_PAGE_PORTRAIT is not.